Message bodies where the Sms property elements sit directly beside GroupAlias, Keyword and similar fields do not deserialize cleanly, because the Sms reader treats those sibling elements as if they belonged to an Sms. These messages should parse into their Sms and extra fields without complaint.

In both parsing paths, the one that reads keyword and group alias and the one that also reads smsTemplateId and urlInfo, the code passes the whole body element to Sms.DeSerializeObject. As the comment says, there is no child element that wraps the Sms, so its properties are mixed in with GroupAlias, Keyword and the rest. The body then loops over the same children to pick out those extra fields. The Sms deserializer probably expects an element that holds only Sms properties, so it runs into the sibling elements it does not know. That is the failure here.

Adding a wrapper element would change the wire format, so I won't do that. Instead I'm giving DeSerializeObject a boolean and passing false at these two call sites, so it skips its usual handling of elements it does not recognise. Other callers that hand over a real Sms element should keep the current behaviour. I still need to check them and the serializer side. A test should deserialize a body that holds both Sms fields and GroupAlias/Keyword, and assert that both sets of values come through.